The min/max range control shows the wrong precision. After an integer range has been set, a later decimal range is still shown with no decimal places. A decimal range should always show two decimals and an integer range none, whichever was set before.

Today `SetRange(int, int)` sets `nudMin.DecimalPlaces` and `nudMax.DecimalPlaces` to 0 and then forwards to `SetRange(decimal, decimal)`. The decimal overload never touches `DecimalPlaces`. So a control that once received an integer range stays at zero decimals, and a decimal range such as a pay rate is shown rounded. There is a second problem. The precision is changed before `m_fAdjusting` is raised, so any change handling that the number boxes fire when their format changes probably runs as if the user had edited the range.

I am moving the shared work into one private helper that takes the precision. The integer overload passes 0 and the decimal overload passes 2. The helper sets the precision inside the `m_fAdjusting` guard, before it assigns the values. It keeps the existing clamp of max to at least min. I rejected having the decimal overload reset the precision itself and still be called by the integer one, because that would overwrite the integer setting. A test should set an integer range and then a decimal range, and check that two decimals come back. It should also check the reverse order, and that a max below min comes back equal to min.